Today the example console program does nothing useful. Whatever arguments it gets, it prints a usage line for a catalog database and a job name and then exits with 1. We want it to drive the AirWatch deployment plugin from the command line against a given catalog. It should list the supported deployment plugins, generate and print the default deployment data for chosen packages, test a connection, fetch the deploy group tree, and publish packages. It should report progress and return 0 on success and non-zero on failure. That lets the plugin be exercised end to end without the full UI.

Right now Main ignores its arguments completely. It writes the usage message to standard error and returns 1, so the example cannot run anything against a catalog. The first argument is meant to be the catalog database path and the second a job name. I will build the connection string as "Data Source=" plus that path. If fewer than two arguments are given, I keep the existing usage message and exit code 1, and I dispatch on the job name otherwise. An unknown job prints an error and returns 1. I wrap the dispatch so that an InvalidOperationException from the framework is printed instead of crashing the process.

The jobs split into two kinds. Listing plugins and writing deployment defaults are synchronous calls on ApplicationFrameworkInterface. For the listing I print each plugin's ID, name, description, version, file extensions, icon size and supported interfaces. The icon size is worth showing because the plugin's icon getter now returns the copied bytes instead of the stream's whole internal buffer, so the reported length should match the real image. For defaults I call GenerateCustomPluginData for each package ID given as a further argument. Then I dump every row of every table in the import data storage, so the generated values are visible.

Connection test, group tree and publish go through AFAsyncCommand, which reports back through events. I could poll for the result, but a shared helper is cleaner. It imports the connection XML to get a connection name, hooks the status, data, completed and error events, starts the command and blocks on a ManualResetEvent until either completion or error fires. The caller only supplies a lambda that picks the command method. A single flag records which terminal event fired, and that flag decides the exit code. I print the last receipt message, null-safely in case there are no messages.

Edge cases: every non-terminal event is only printed. If neither terminal event ever fires, the wait never returns; I accept that for a diagnostic tool. Jobs that need a third or fourth argument index args directly, and package IDs go through int.Parse. Missing or malformed values will therefore throw exceptions other than InvalidOperationException, and only that one is caught. Publish passes 0 as its first argument, then the fourth argument, the connection name and the package ID list. I should confirm in DoPublish what those parameters mean.

This tool drives code paths that also change in the plugin. Group lookup no longer dereferences a missing match when the target organization group name is not found. Publishing goes through a new binary path that uploads the blob, resets the connection back to the base URL and checks for an OK response from the install call. A test should pin down the exit codes for too few arguments and for an unknown job. With a fake command, it should check that the completed event yields 0 and the error event yields 1. It should also check that the plugin icon length equals the embedded resource size, and that a nonexistent target group produces a null group ID rather than an exception.